RemoveAt on the name table list in via.motion does not remove the entry at the given index. It removes by value, so when an equal name sits at a lower index, that earlier entry goes instead. RemoveAt should always delete the slot at the index it is given and shift the later entries down. Callers that rely on positions otherwise end up with the wrong table.

Today RemoveAt checks the index against prev_size, then calls Remove(_object.getNameTbl(index)). Remove drops the first name equal to the one read, so duplicate names make it delete the wrong slot. Strings compare by value, so two equal names anywhere in the table are enough to trigger this. I'll remember the name at index, move each entry from index + 1 down one slot, clear the last slot, and call setNameTblCount(prev_size - 1). If getNameTblCount still returns prev_size, the shrink failed. In that case I shift the entries back up, put the removed name back at index, and throw OutOfMemoryException, so the table looks the same as before the call.

The same defect is being fixed in the layer, material param, hidden game object, scene data and action/condition lists. Further lists probably need the same check. A test should use duplicate names, call RemoveAt on the later duplicate, and assert that the earlier duplicate stays put. It should also cover removing the last index and the out-of-range throws.